The file-name and folder provider switch still uses the old machine names: Hundegger, Prodima_1, Homag_1, WoodRob, Btlx, RandekRCS, Hbearth, IBearth_1080, Claus_RG_1000 and Easyframe. The exporter factory, frame factories and cut-naming code now use the unified CncType names (Hundegger_BVX, WEINMANN_BTL, Randek, EasyFrame and so on). This switch needs to use the same names. Each machine should then get the naming and folder layout that matches the export format chosen for it, and the code should read the same everywhere machine types are matched.

Today this code switches on Core.SawType to pick a file-name provider and a folder creator, and caches both. Hundegger and Prodima_1 share FileNameProviderHundeger. Homag_1 and WoodRob share FileNameProviderBtl. Btlx gets FileNameProviderBtlx. RandekRCS gets FileNameProviderRandekRCS and is the one type that builds FolderCreatorRandekRCS. Hbearth and IBearth_1080 get FileNameProviderWup. Claus_RG_1000 gets FileNameProviderCdt4. Easyframe gets FileNameProviderEasyFrame, which is built from FileNamingConfigByParams. Every provider except that one wraps a FileNameProvider built on FileNamingConfig. Each is created only when the cached field is still null.

The problem is that these labels no longer match how the rest of the export pipeline names machines. The exporter factory picks the format class with Hundegger_BVX, Hundegger_BVX2_Paneling, WEINMANN_BTLx, WEINMANN_BTL, WEINMANN_BTL_CLT, Randek, WEINMANN_WUP, WEINMANN_WUP_ST, RandekCDT4 and EasyFrame. The frame factories, the BTL cut-naming switch and the settings-visibility code are moving to the same set. Naming should follow the format, so I map each provider to the types that select its format. HundeggerSc1Format and BvxCltPanelsFormat pair with the Hundegger provider. BtlFormat, used for both WEINMANN_BTL and WEINMANN_BTL_CLT, pairs with the BTL provider. BtlxFormat pairs with the Btlx provider. RandekRCSFormat pairs with the RandekRCS provider and folder creator. WupFormat, used for WEINMANN_WUP and WEINMANN_WUP_ST, pairs with the Wup provider. Cdt4Format and EasyFrameFormat pair with their own providers.

I could go further. I could replace the switch with a lookup table, or let each format class supply its own naming, which the one-to-one pairing almost invites. I'm not doing that. The caching and the special folder creator for Randek would have to be rebuilt, and this change is about agreeing on names, not about changing structure. Keeping the case groupings exactly as they are keeps the behaviour per machine easy to compare. I also update the comments that name machine types, so they don't point at names that no longer exist here.

Edge cases are mostly about what stays the same. Lazy creation and caching are unchanged. EasyFrame still needs FileNamingConfigByParams to be present. Randek is still the only type that gets its own folder creator. I still need to check whatever this switch does for types with no case, and make sure no other code still uses the old member names. If any old name is left, the build will probably catch it. A match that compiles but points at the wrong type would be worse.

A test should set Core.SawType to each of the ten types and check two things: the provider type returned, and that only Randek yields FolderCreatorRandekRCS. It should also check that two calls return the same cached instance. A further useful check is that every type the exporter factory accepts gets a provider whose kind matches its format class. That stops the two switches from drifting apart again.